The shared map helpers fall short for the custom business data update work. A layer cannot be found by its name when it sits inside a group layer, so callers have to walk the table of contents themselves. Removing a layer from the focus map gives no sign of whether anything was actually removed, so callers cannot tell if a layer was there to begin with. Library code that does not reference the desktop types also has no way to reach the running application. These gaps are wanted closed so that the update feature can use the shared helpers directly.

Today `RemoveLayerFromMap(ILayer, IMxDocument)` returns nothing. It goes through the focus map's top-level layers. On a direct match it calls `DeleteLayer`, and otherwise it tries `RemoveFromGroup`. In both cases it stops at the first hit, then updates the contents and refreshes the view. A null layer or document makes it return right away. I want it to report what it removed, so I make it return an `IEnumerable<ILayer>`. The result holds the layer when it was deleted at top level or from a group, and is empty when nothing matched. The early exit on null input returns an empty list rather than null, so callers can iterate without checks. That early exit still skips the refresh, which is the same as now. The desktop wrapper in `UtilitiesDesktop` has to pass the value through as well. Any other callers still need a look, though discarding a return value still compiles.

For lookup by name I add a search of the map that goes into nested layers depth-first and returns the first match. I test for `ICompositeLayer` rather than `IGroupLayer`, so that any layer holding sublayers is searched. The name comparison ignores case, since users type layer names. A null map gives null through the loop condition, and a null layer inside the walk is skipped.

I also expose the host application as a plain `object` from `Utilities`. That way code such as the business objects library can get hold of it without binding to the desktop interface type, which is probably the point of typing it loosely.

Tests should cover these cases:
- a layer found two group levels deep;
- a name that differs only in case;
- a null map;
- remove returning exactly the one layer, whether it sits at top level or in a group;
- remove returning an empty result for an absent layer and for null input.